Animated game messages vanish almost immediately. Their duration is taken from the animator before it has evaluated anything, so it comes back as zero. Showing the same message twice also puts it in the active list twice. Animated messages should stay up for their animation's length, and each message should be tracked once.

Right now, when a message has an animatorController, I add an Animator and read GetCurrentAnimatorStateInfo(0).length straight away. A freshly added Animator has not been evaluated yet, so that query probably reports a length of zero. The zero then overwrites message.duration, and the message expires on the next Update check against the game-elapsed start time. Calling anim.Update(0f) first forces an evaluation without advancing time, so the state info should reflect the real clip. I also only overwrite duration when the length is positive. That way a controller with no usable clip falls back to whatever duration the caller set, rather than dropping to zero. I prefer this to deferring the read a frame, because it keeps setup synchronous.

Separately, the method ends by adding the message to messages unconditionally. Showing an existing message again therefore duplicates it, and RemoveMessage may only clear one copy. Guarding with Contains fixes that. The startTime still resets, so a re-shown message restarts its timer. Re-showing an animated message would call AddComponent<Animator> a second time on the same object, which is worth a look. Tests should check that an animated message's duration matches its clip length and is not zero. They should check that a zero-length controller keeps the preset duration. They should also check that showing the same message twice leaves one list entry.